The inpatient order screen refers to order types by raw numbers. It passes 1 for long-term orders and 2 for temporary orders when it refreshes the grids, resets orders and jumps to the temporary tab after printing. It compares against the same bare numbers when it builds the reset confirmation text. A reader has to know that 1 means 长期医嘱 and 2 means 临时医嘱, and a mismatch with the rest of the system would go unnoticed. Every place on this screen that means an order type should say so by name, consistent with how the grids split orders, and runtime behaviour must not change.

Today the form calls RefreshOrder with literal 1 or 2 in many places. In the init path it picks between them based on order_type, which is already an EmIptOrderType value. The two action handlers that report success or failure both refresh with 1 on either branch. The test, exam and other print handlers switch tab_OrderList to the temporary tab and refresh with 2. The reset handler maps SelectedIndex 0 to orderType 1 and index 1 to orderType 2, returns on any other tab, and compares orderType against 1 to choose the wording in the ShowQuestion prompt.

The problem is readability and coupling, not a wrong result. The meaning of 1 and 2 lives in EmIptOrderType, which this file already uses in the init comparison. Yet the numbers it hands to RefreshOrder and ResetOrder are repeated by hand. The grid-filling code splits OrderList on OrderType == 1 and == 2 in the same way. If anyone ever reads those literals differently, the screens drift apart silently.

I'll cast the enum members to int at each call site: (int)EmIptOrderType.长期医嘱 and (int)EmIptOrderType.临时医嘱. RefreshOrder takes an int, and so does the orderType local that feeds ArgResetOrder. Casting keeps those signatures and the wire values as they are, so nothing downstream has to change. Changing RefreshOrder to take the enum directly would be tidier. But it would touch the method's other callers and the argument classes, and that goes beyond a behaviour-neutral cleanup. This all depends on the enum's underlying values really being 1 and 2. The existing comment in the grid code says 1 is long-term and 2 is temporary, and I still need to confirm the enum declaration matches before relying on it.

The grid-filling code that splits OrderList belongs with this work, so it gets the same treatment, written with the fully qualified His.Com.Ipt.EmIptOrderType. The dept combo bindings nearby have the same problem, with DeptType set to bare 1 and 4. I'll swap those for EmDeptType.医疗科室 and EmDeptType.住院护士站. That needs the same check that those members map to 1 and 4. There are no remaining literal-based order-type comparisons in this form after this, apart from the tab indices.

The tab-to-type mapping has one edge worth keeping intact. SelectedIndex 0 and 1 correspond to the long and temporary tabs, and anything else returns before the confirmation. Tab indices are positions, not order types, so they stay as plain 0 and 1. Only the values assigned to orderType become enum casts. The confirmation text keeps its two fixed strings; only the comparison that selects between them changes. The two success/failure handlers still refresh the long-term list on both branches, and I'm not altering that here.

A test should pin down that each call site sends the same integer as before. In the reset handler, the long-term tab must produce orderType 1 and the "长期医嘱" wording, the temporary tab must produce 2, and any other tab must not prompt at all. The print handlers must still land on the temporary tab with the temporary list refreshed. A simple assertion that the enum members equal 1 and 2 also guards the assumption the whole cleanup rests on.